After an external PDF edit process exits, its exit code is mapped against the number of PdfEdtError values. That count comes out too high because the enum has old-name aliases sharing a value. The count should include each distinct error value only once, so exit codes are classified correctly.

The code waits for the external process and reads p.ExitCode. It then sets pdfEditErrorLength to Enum.GetValues over Rk2PdfEditException.PdfEdtError, and the exit-code branches that follow compare against that length. Enum.GetValues returns one entry per declared member, so old names kept as aliases of existing values get counted again. The length grows past the real number of distinct codes, and an exit code just outside the true range can be treated as a known PdfEdtError.

I keep Enum.GetValues but cast the result to PdfEdtError, apply Distinct(), and Count() it. This needs System.Linq. I prefer this to hard-coding a number or deleting the aliases, since callers may still use the old names. The count then stays correct as long as the enum values are contiguous, which I still need to confirm in the enum. A test should show that the length equals the number of distinct values, and that an exit code one past the last real value is not taken as a PdfEdtError.